File uploads are lost when the request does not report a total body length (it comes back as 0). A body with a valid multipart part should still be parsed, progress should read 0 instead of failing, and reading the upload as a plain stream should end cleanly at the end of the body.

The upload parser probably trusts the worker request's GetTotalEntityBodyLength to decide how much to read and to work out CompletePercent. When that value is 0, as it can be for requests sent without a declared length, reading probably stops before any part is found, or the progress sum divides by zero. Turning such requests away is not acceptable, because the body is really there. So I want reads driven by what the request actually returns: keep reading until a read yields no more bytes, and use the declared length only for progress, with CompletePercent held at 0 when the length is unknown.

The same stop condition matters for MultipartStream when it is used as an ordinary stream. CopyTo must end once the underlying request has no more data. It must not loop or pad past the body, and it must keep the bytes already handed over up front. The second argument to BodyWorkerRequest is probably that preloaded count, but I need to check. One test parses a single field "a"="b" from an UnknownLengthRequest and checks that CompletePercent is 0. Another copies a body with no boundary at all through MultipartStream and checks that the output matches the input byte for byte.